The character-rendering loop leaks GDI resources. The brush, font and bitmap are never released, and the graphics object is only disposed if the loop finishes normally. An exception while drawing or printing leaks all of them. Every resource should be released on every exit path.

Right now the method creates a SolidBrush, a Font and a graphics object myGraph, and it draws on btm. For each character it clears the canvas, draws the glyph at the origin, calls Pint and clears the console. After the loop it disposes only myGraph. sb, f and btm are never disposed. If DrawString, Pint or Console.Clear throws, even myGraph is skipped. These are GDI handles, so leaking them matters for a console app that may render many strings.

I will wrap the loop in try and move the disposal into finally, releasing myGraph, sb, f and btm there. Nested using blocks would be tidier, but btm is passed to Pint by ref, so Pint could probably reassign it. A using variable cannot be passed by ref, so explicit disposal in finally is the better fit. Disposing btm in finally then releases whatever instance btm refers to at that point. I should still check whether Pint does reassign it, because an earlier bitmap would then need its own disposal. I also need to confirm that no caller uses btm after this method returns. A test should make Pint or the drawing throw and check that the objects are disposed.